On the financial summary report page, the "Exportar a Excel" button and the small "i" information buttons beside each indicator take their commands from compiled bindings. Those bindings produce the view model's concrete command type rather than the type the button's Command property declares. Both buttons must get their commands reliably, with no value conversion involved.

Today both buttons bind Button.CommandProperty with a static lambda over RptResumenFinancieroViewModel that returns ExportarExcelCommand or InformacionCommand directly. The lambda's return type sets the typed binding's value type. That type is therefore whatever the view model declares for those commands, probably a generated relay-command interface, and not ICommand, which is what the Command property holds. So the binding depends on the framework accepting or converting a value whose declared type differs from the target's. I would rather not rely on that for a button whose only job is to run a command.

The smallest fix is to cast each command to System.Windows.Input.ICommand inside the lambda. The binding's value type then matches the target property exactly. The view model stays as it is, and nothing is lost: only Execute, CanExecute and CanExecuteChanged are used through the button. The information button still gets its indicator name through CommandParameter, as the existing comment says, and the cast does not change that. A check should confirm that tapping export and each "i" button still runs the right command with the right parameter.